Deleting entries from an archive in the viewer flattens or drops the entries that sit in folders whenever "include sub directories" is turned off for Compress. The rebuilt archive should keep every remaining entry at its folder path, and the user's sub folder setting for Compress should stay as they set it.

The rebuild after a delete extracts the surviving entries into FileFunc.GetTempDir(), then calls cz.CreateArchive on that temp folder into a temp file, deletes the old archive and moves the new one into place. It already saves UseRootDirectoryInArchive, forces it off so entries aren't nested under the temp folder's name, and restores it at the end. It does not do the same for IncludeSubDirectories. So it builds with whatever the user picked for Compress. With that box off, entries like src/sub/b.txt live in sub folders of the temp folder and probably get left out of the rebuilt archive.

I'll treat IncludeSubDirectories the same way. I'll save it in bSubDirs, force it to true for the build, and restore it next to the root directory setting. I won't change the Compress checkbox itself, because the user's choice should come back unchanged. The early return when the original archive can't be deleted skips both restores, as it already does for the root flag. That path still needs a look. A test should turn the sub folder box off, delete a top-level entry, and assert that src/sub/b.txt survives and that cz.IncludeSubDirectories is false again afterward.